A Line input in a test case can't be given a line today. Whatever follows the equals sign is handed to the input as plain text, so a line drawn in Rhino can't be stated. Test cases need a way to write a line by its two end points, "x,y,z;x,y,z".

For each field with an equals sign, the parsing loop takes the text after the equals sign, trims it, and replaces "{dir}". It then adds the resulting string to values for the matched input. The comment after the loop says the input keeps the given value and converts it the way the input does. I'd need to check whether a Param_Line can turn a string into a line at all. It probably can't, which is why Line inputs get nothing usable. So I'll build the geometry myself. When the input is a Param_Line and the text splits on ';' into exactly two parts, I'll add a Rhino.Geometry.Line made from the two end points. Every other case keeps passing the string, so existing inputs behave the same.

Parsing the points gets its own small helper. It splits on ',' and parses each number with InvariantCulture, so a comma-decimal locale can't misread the values. It also can't clash with the ',' separator. A malformed point, one with fewer than three coordinates or a non-number, will throw rather than fall back to text. That is acceptable for test-case data. A test should pin down that "0,0,0;1,2,3" reaches a Line input as a Line with those ends, and that the same text on a non-Line input stays a string.